Our parsers for Steam appmanifest files, libraryfolders.vdf and our own JSON and encrypted data files only read, yet they fail on files marked read-only or not writable by the account. Those games or libraries then silently drop out. These files should load whenever they can be read.

Each of these readers calls new FileStream(path, FileMode.Open) with no access argument. That constructor defaults to FileAccess.ReadWrite, so every open asks for write access to a file we only read. The comment above the appmanifest loop says the opposite, that the default opens read-only. The result is that a file with the read-only attribute, or one under an ACL that denies write to the service account, throws. It also fails when another process already has the file open and allows only readers. The existing catch blocks turn these throws into a dropped manifest or a null result, so nothing reports the failure.

The fix is to pass FileAccess.Read everywhere. The default share of FileShare.Read stays the same. A file that the Steam client holds open for writing still fails, and the corrected comment keeps saying so. I am not widening the share, because that would let us read half-written content. The same pattern also needs fixing in the common JSON and serializer helpers, the encrypted file reader and the second libraryfolders reader. Tests should set the read-only attribute on a manifest and check that it still parses. They should also hold the file open with FileShare.Read from another handle and confirm the read succeeds.